Test steps need to record measured sub-results in the SigmaSure report: a name, a value, lower and upper limits, and a pass or fail grade. Today a step cannot easily log string, numeric or integer readings with their limits as sub-results. The report object also does not carry the full path of the file it is written to, so callers have to track that path separately.

SigmaSureReport builds the result XML by adding value objects to `testResult.Items`, and it already has `AddResultBoolean`. I want sub-result helpers that take a name, a value, lsl, usl and a pass flag, and map the flag to the grade text "PASS" or "FAIL". The `Result` element only accepts `ValueString`, `ValueInteger` and `ValueBoolean`, and there is no double type. So `AddSubTestResultDouble` forwards to the string variant instead of inventing a new element the schema does not allow. `AddSubTestResultInteger` builds a `ValueInteger`, whose `Value` is a string anyway. `AddSubTestResultBoolean` simply reuses `AddResultBoolean`. All values and limits come in as strings, so number formatting stays with the caller. Null limits probably just drop the attributes when the XmlSerializer writes them out.

I am also adding a settable `FQNPath` property so the report can carry the full path of its file. The `BlackBox.Core.Application` using directive looks unneeded here, but I still need to confirm that nothing in the file depends on it. A test should build a report, call each helper and serialize it. It should then check that each value lands under `Result` with the right element name, the lsl, usl and grade attributes, and the text value. It should also check that a double value comes out as `ValueString`.